The initial server sync timestamp "20120101120000" is hard-coded as a literal in more than one place, and the image-synchronizer teardown method is oddly named `ImageSynchronizer`. Both make the code harder to read and keep consistent. The timestamp should be defined once and shared, and the method should have a name that says what it does.

When this class initialises the per-server settings, it seeds each missing "SERVER.<path>.Config.<i>" entry with the literal "20120101120000". The config sync code also seeds its `LastSyncDateTimes` from that same literal. If one copy changes and the other doesn't, the two starting points drift apart. I'll have both places use one shared `_SERVER_SYNC_INIT_VALUE`. Where it is declared, and whether both sites can reach it, still needs a look. The value must stay a string that `Convert.ToInt64` can parse, because the sync side converts it to a number.

Separately, the method named `ImageSynchronizer()` does teardown: it checks whether `imageSynchronizer` is non-null. Its name reads like a constructor or a property, so I'll rename it to `DestroyImageSynchronizer`. Every caller has to be updated too, which I'll find by searching. Neither edit should change behaviour. A test should confirm that a fresh server gets the same initial value as before and that teardown still runs.